The cash-flow report's "open" list and several other screens and reports each pick a different member of the Financeiro_Conta situation enum to mean an open account. They should all use one shared open situation, so the same open receivables are found and stored the same way everywhere.

RelFluxoCaixaBLL.listAberto sends the description of Financeiro_Conta.SITUACAO.Aberto to RelRecebiveisBLL.list as the situation filter. It then orders the result by Vencimento. Other code has its own idea of "open". The receivable screens and the commission report use Aberto. The contract generation that creates receivables also uses Aberto. A payables lookup uses PR, the calendar detail compares against ABERTO, and a payables report's static filter uses Ativo. If these descriptions do not all match the text stored on the account rows, probably some lists quietly come back empty or short. I am settling every one of them on the single ABERTA member and not keeping aliases, because aliases would let the drift come back.

Here that means only swapping the member passed into listAberto. The argument position, the other filters and the ordering stay the same. Every other use of the old members has to move at the same time, and the code still needs a search for any I missed. A test should save a receivable with the ABERTA situation and check that it appears in the open cash-flow list. The register-receipt link test also creates its account as ABERTA.